When loading the messages for the EMAW events preview page fails, the wizard page stays stuck showing "Nachrichten werden ermittelt..." and the user cannot continue. The busy indicator should always be cleared once loading finishes, whether it succeeds or throws.

Right now the page's load method calls SetBusy, awaits LoadDataAsync on WizardViewModel.Process, builds Items as SeltaniaServerMessage wrappers with IsSelected set to true, assigns them to proc.Messages, and only then calls ClearBusy. If LoadDataAsync throws, or the projection fails, execution never reaches ClearBusy, so the page remains in the busy state indefinitely. I am wrapping the body in try/finally so ClearBusy runs on every path. I am not adding a catch: the exception should keep propagating as it does today, and how it gets surfaced is probably handled higher up in the wizard.

On failure Items and proc.Messages simply keep their previous values. A test should make LoadDataAsync throw and check that the busy state is cleared. It should also confirm that the success path still preselects every item and sets proc.Messages to the same array as Items.